Several wrapper classes in the Autodesk.Max.Wrappers layer can't be extended from a second source file today. Examples are IKeyControl2, IKChainActions and IKCmdOps, along with the FPStaticInterface-based managers elsewhere. Any extra managed members for these wrappers, such as property accessors and method forwards that call into NativeMethods, would have to be pasted into the large hand-maintained declarations. We want those members to live in their own file next to the existing declarations. That keeps the additional bindings separate and keeps the class bodies manageable.

Right now IKeyControl2, IKChainActions and IKCmdOps are plain public classes. IKeyControl2 derives from the IKeyControl wrapper, and the other two derive from FPStaticInterface. Each also implements its IUnmanagedContainer interface and its public Autodesk.Max interface. Their bodies hold the pointer casts, and the doc comments describe the layout assumption behind them: the cast to the base pointer doesn't move the address. Because the classes are not partial, a separate file that declares "partial class IKChainActions" in the same namespace won't compile. The compiler sees two types with the same name, and one of them is missing the partial modifier.

The other approach would be to write the new accessors straight into these declarations. I'd rather not, because the new members all follow one shape: getters, setters and forwarding methods that call NativeMethods with this.unmanaged(). Keeping them in their own file as partial declarations of these classes is cleaner. So the only change to the existing declarations is adding partial. Base types, interfaces, visibility and the unsafe modifier on classes that already have it stay as they are. Base lists don't need to be repeated in the new file, and since C# merges base lists across partial parts, the new file can leave off the base list entirely. In this file the change applies to IKeyControl2, IKChainActions and IKCmdOps. The same edit is needed on every other wrapper the new file extends, for example IAssemblyMgr, IPopulate, ISceneScriptSecurityManager, IActiveShadeFragmentManager, IHelpSystem, IBrowserMgr, IBrushPresetMgr and IActionItemOverrideManager. IJiggle also needs a look to confirm it's partial.

The new file's namespaces have to match the existing classes exactly, whether that's Autodesk.Max.Wrappers, Autodesk.Max.MaxSDK.Wrappers or Autodesk.Max.MaxSDK.Populate.Wrappers. A mismatch silently produces a separate new type instead of an extension. If a partial part declares members that conflict with ones already present, the build fails, so I'll check for overlap. A test or build check should confirm that the assembly compiles and that members like IKChainActions.SnapAction exist on the wrapper. That proves both parts merge into one type.